The product change hook records backlog entries using operation names (Store, Remove) that no longer fit the operation type the hybrid search index backlog expects. Inserts, updates and deletes of products should be noted as index or delete operations, so the index stays in step with the catalog.

Today ProductChangeHook calls AddBacklog with IndexOperationType.Store on insert and on a non-deleted update. It uses IndexOperationType.Remove on delete and when an update sets entity.Deleted. The backlog entry now stores the operation as an int and points to Smartstore.Core.Search.Indexing.IndexOperationType. That enum uses Index and Delete for these meanings, so the hook has to map onto those members. I keep the branching as it is: a soft-deleted product on update still counts as a delete, everything else as an index. Only the enum member names change. I don't add a translation layer, since the hook should write the same type the backlog documents.

Anything else that still refers to Store or Remove needs a look. That means whatever reads the backlog, compares Operation, or computes HashCode from scope, entity and operation. Because the value is persisted as an int, existing rows written with the old values probably need checking too. A test should pin that insert and live update record Index, and that delete and soft delete record Delete, for the product id.